The built-in effects' generated declaration ids share their leading "5f0c0000-2000" form with another family of generated ids. That can make two different things resolve to the same id. Each built-in effect should get an id that is stable and cannot clash with any other catalog entry.

The effect declaration factory in BuiltInEffects builds each id by parsing "5f0c0000-2000-4000-8000-" followed by the effect's index as twelve hex digits. Only that index varies, so the whole family is fixed by the "5f0c0000-2000" prefix. Another generated family probably uses the same prefix. If it does, index n of that family and built-in effect n get the same Guid. Any lookup keyed by id could then return the wrong declaration. The tests that now push every catalog effect through a channel would likely expose this.

I will move the effect family to its own block by changing the second group to "4000". The version and variant groups and the {index:x12} suffix stay as they are, so ids remain deterministic and ordered by index. Two things still need a look. First, I must check that no other family already uses "5f0c0000-4000". Second, I must check whether saved songs or presets store these ids, because changing them would orphan those references. A test should build every catalog's ids together and assert they are all distinct.